In the field scene, the camera's setup is backwards. When the car has a CameraTarget, the camera ignores the height it was placed at in the scene and snaps to a fixed offset from the target. When the car has no CameraTarget, setup reads a target that does not exist and fails. The camera should keep its scene height and depth, line up on the target's x, and then follow with that offset. A car without a target should leave the camera where it is. The tests also need to confirm that scaring the driver fires the Scare animation trigger exactly once.

In CamereaTest's start-up branch, the camera looks up the car's CameraTarget. It then tests `!Targets` and, only in that case, reads `Targets.position` to line the camera up on the target's x and derive `follow` from the camera's current position. A found target falls to the other branch and gets the fixed offset (0, 0, -10). The condition is inverted. A real target loses the scene's camera height, and a missing one dereferences nothing. The fix in the camera script is to take the first branch when the target exists. The same script also drops `Time.fixedDeltaTime` from the LateUpdate zoom in favour of `Time.deltaTime`. My job here is to make the field tests describe and hold that behaviour.

The current tests can't tell the two branches apart. The camera gets no explicit position in BuildField, so "scene height kept" and "fixed offset" produce similar-looking numbers. The expected position at leftPos is (3, 2, -10), and the follow offsets are (0, 0, -7) and (0, 0, -10). I'll put the Main Camera at (0, 3, -10) when building the scene. That is a height that differs from the target's, so the kept height shows up. The held-at-leftPos expectation becomes (3, 3, -10). The follow expectations gain the one-unit height difference between the camera and the target, giving offsets (0, 1, -7) while driving and (0, 1, -10) after the stop. I'll keep using `target.position` plus an offset rather than absolute numbers, so the assertions stay tied to wherever the car ends up.

For the missing-target case I need a car prefab without the CameraTarget child. I'd rather not fork a second prefab builder. I'll give CarPrefab an optional flag that defaults to building the target, skip the child when it is false, and thread the same optional parameter through BuildField to all three car prefabs. Every existing caller keeps today's tractor unchanged. The new fact builds the field with no targets, runs one frame, and asserts the camera is still at (0, 3, -10). That pins both halves. Setup doesn't throw on the missing child, and nothing moves the camera from its scene placement. I'm asserting the outcome only, not which internal offset the fallback branch stores.

The driver fix is separate but shares the file. BeScare currently assigns `IscanScare = true` and then clears it, and never touches the `Scare` flag that DriverScare checks before firing the trigger. The script's own note says that flag started true and was re-set on exit instead. The fix sets `Scare` in BeScare, and it also resets `Idle` when the scare state times out. In the existing tilt test the car is rotated and the driver reaches DriverType.Scare after one frame. At that point I'll assert that the Animator's recorded triggers are exactly a single "Scare". An equality check on the whole array catches both a missing trigger and a trigger fired twice in one visit.

Everything else in those tests stays as it is: the `StandIn.Run` durations, the IsBeLeft checks, the state checks that follow. The timer now runs on frame time instead of the physics step, so I expect the 2.6 s and 2 s runs to still cover the one-second delay and the zoom. I'll check that they do rather than assume it.